Converting a raster to GeoTIFF ignores three converter settings: `OverrideSourceNoData`, `ConvertScaleFactor` and `DestinationNoData`. Users need to redefine the source's no-data value, scale the values and write a chosen no-data value in a single conversion, and get consistent results.

The conversion pipeline now wraps the raster as an `IResample<T>`. It applies `SourceClip`, an optional export raster override and a `RoundValueTransformer`, and then writes the result. None of the three settings is applied anywhere in that chain, so setting them probably has no effect. Their order matters. The source no-data override has to wrap the raw raster first, so that clipping and reprojection treat the chosen value as missing. Scaling belongs before rounding, and it must skip cells equal to the current no-data value. Swapping in the destination no-data comes last, so rounding and scaling cannot touch the sentinel. If the source has no no-data value, the swap only relabels. For each stage I reuse `ConvertTypeResampler<T, T>` or a value transformer rather than adding a new kind of resampler.

The test should convert a grid whose last two cells are 11 and -9999, with the override set to 11, scale 10 and destination -1. It should check three things. The reported `NoDataValue` is -1. The old -9999 cell is now a real value, scaled to -99990. The 11 cell becomes -1 rather than 110.